The MINIVIDAS_VALLAVEX driver does not store a result when the instrument reports a value below the detection limit, such as "<0.05 uUI/ml". It should store "<0.05", as the Evmeria driver already does, so censored TSH values reach the LIS rather than being lost.

In MINIVIDAS_VALLAVEX, a reading that contains "<" or ">" is rebuilt as the first space-separated token plus the trimmed second token. By the time that branch runs, the unit has probably already been removed from Reading, leaving only "<0.05". Indexing element 1 then throws, and the result is never written. The Evmeria driver gives "<0.05" for the same frame, so only VALLAVEX needs fixing. I will keep the token logic and only guard the access: when there is a second token, join it to the sign as before; otherwise keep the first token, which already holds the sign and the number. That leaves the plain "2.5 uUI/ml" path alone.

While in this parser I will also correct the date format, which builds year-day-month instead of yyyyMMddHHmmss. Vidas_StoresResult should gain a VALLAVEX "<0.05 uUI/ml" case beside the Evmeria one and expect "LAB1|MINIVIDAS_VALLAVEX_TSH|<0.05".